When a ModBus adapter sits in a panel cell, so that its full address carries the panel part (for example 0x0102), the Master device dialog opened from the adapter window loses its table settings. I enter a state address or another table value, press OK, and the device row keeps its old value. Adapters addressed without a panel part seem fine. The values typed into the Master dialog should be saved on that device's row, whatever the adapter's address. I also want the test for out-of-range state event numbers to fail if editing that column never works at all.

In ModBusDeviceMForm, each handler that commits a table field finds the device row with DeviceData.modbus_devices.FindByaddressadapter_addressport((byte)DeviceAddress, AdapterAddress, Port). There are four of them: the state address table, state_numreg_table, impact_address_table and impact_numreg_table. A null result skips the write without any message, so a lookup with the wrong key just drops the user's input.

The key is the problem. The handlers already have a fulladr value in scope. It is probably the adapter's address joined with the board or panel part, which is how adapter_address is stored on modbus_devices rows. AdapterAddress on its own equals the stored key only when there is no panel part. For an adapter in a panel, such as cell 2 of panel 1 (0x0102), the lookup misses and the edit is lost. I will use fulladr in all four lookups so they match the key the rows are stored under. The log messages still print AdapterAddress. That is only text for the user, and I will leave it alone.

One other option is to make AdapterAddress hold the full address. I don't want that, because other code probably reads it as the short address, and changing what it means is riskier than fixing the lookups. I will still check that fulladr is set the same way in every handler and equals what the adapter form writes into adapter_address. While in the file I will also correct the comment on StateEventsDataGridView's column handling. It claims column 4 is ignored, but that column stores the zone number.

In the tests, I will give OpenAdapter an optional address that defaults to Adapter, so a test can open the adapter form with a full panel address. The device-row setup inside OpenDevice becomes a helper that takes address, adapter, port and mode. That lets me add a Master device as well as the existing Slave one. OpenDevice keeps its current behaviour by calling the helper with 5, Adapter, "Порт2", "Slave".

The new test opens the adapter at 0x0102 and adds Master device 3 on "Порт3". It then calls the adapter's UpdateDeviceData with MODBUS.MODBUSDEVICES.ADAPTER, device 3 and "Порт3", and handles the ModBusDeviceMForm that opens: it types 100 into StateAddressTextBox and clicks OkButton. Afterwards, the row found by (3, 0x0102, "Порт3") must have state_address_table equal to 100. With the short address the lookup fails and the value stays at 0, so this test catches the bug. The test only covers the state address field. The other three handlers use the same lookup, so one end-to-end test for the key is enough.

The existing test that writes "63" into state event column 2 only checks that row.address does not change. That also passes if edits in that cell are never applied, so it proves nothing about the range check. I will first write "2" and require that row.address / 16 equals 2, which shows the column does take a valid value. Then I write "63" and assert the address still equals the value from the valid edit.